If a multiplier powerup is still running when the player restarts from the pause dialog, its effect carries into the new run, so coins are worth more than they should be. A restart should start scoring from scratch, so that the first coin of a fresh run counts as exactly one point.

Today `PowerupMultiplier` only ends through its own timer path. The only code that clears it checks `m_active` and sets `m_timer` to zero, so it depends on the update loop running on. When the level restarts mid-effect, nothing appears to raise `MulitplierPowerupEnded`, and whatever listens for that event probably never resets `Score.Multiplier`. I plan to override `Cleanup` in the multiplier so that it raises `EventManager.RaiseMultiplierPowerupEnded(this)`, but only while `m_active` is true. That guard keeps the end event from firing twice when the powerup already expired on its own. I prefer this to resetting the multiplier directly in the score code, because the existing end event already does that job. I still need to confirm that `Cleanup` on `PowerupBase` is actually called when the level restarts.

The test places a coin and a multiplier pickup and runs past both. It checks that the multiplier reads 3, then pauses with Escape and clicks ButtonRestart. It waits for the objectives briefing, presses Space, and waits for `OnLevelStarted`. It then runs only far enough to collect the coin and expects a score of exactly 1.